When a user taps a row, the command runs with that row's parameter, but the screen the tap opens has no way to find out which row it was. That screen needs the tapped row's parameter so it can show the matching item.

Today the command helper wraps each delegate directly in a Xamarin.Forms.Command or Command<T>. The parameter passes into the delegate and then it is gone. Nothing holds on to it, so a page that a command opens cannot ask which item triggered the navigation. I want the helper to remember the parameter the latest command ran with and to expose it through a typed getter. The interface also needs a GetParameter<T> so that consumers can call it through the abstraction. The parameterless overloads have no parameter to store, so they stay as they are.

I store the parameter before the delegate runs, in each parameterised overload. That way the value is already in place when the opened screen reads it, even if the execute delegate navigates synchronously. The getter returns default when the stored value is of another type or is null, rather than throwing. One caveat is that the field is shared by every command the helper creates. A later command overwrites the value, and a parameterless command does not clear it, so an older value can stay behind. I should also check whether the helper is registered as a single shared instance, because a new instance per page would not see what another instance stored. A test should pin down three things. After executing a Command<T> with a value, GetParameter<T> returns that value. A mismatched type returns default. A second command overwrites the first value.